The translation cache misbehaves when it is changed while a request is running. Removing the text whose request is in flight makes the queue lose track, so the next text in line may never be translated. Clearing the cache during a request lets the stale reply land in the fresh cache. Both cases should leave the cache consistent, and tests should cover them.

Today Translate.Remove rebuilds toTranslate without every copy of the text, the head included. The coroutine peeks the head when it starts the request and dequeues after the reply. If the head was removed meanwhile, that later dequeue drops whichever entry moved up, which is a text not yet translated. Clear empties both collections, but the running coroutine still writes its reply into translates afterward. So I'll keep the head (index 0) when rebuilding in Remove and let the coroutine dequeue it as before. For Clear, I'll bump a counter, and the coroutine will compare it with the value it captured at start, disposing the reply and stopping if the two differ. Tracking the text by identity would miss a Clear followed by a new request for the same text, which the counter catches.

The test sets toLang to "fr" and covers both cases. In the first it queues Hello and Attack, removes Hello, waits until the queue is empty by reading the private toTranslate field through reflection, and expects "Attaque" for Attack. In the second it clears mid-request and checks that Hello stays untranslated while Attack still gets its translation.